When a player taps another player and chooses Thách Đấu (Challenge), the pet duel that follows does not count toward the "ThangTranPet" pet-win achievement. Only duels started through the pet combat manager count. Challenges started from the player menu should count the same way, so players earn the achievement from normal play.

Right now the Thách Đấu button in ChamNguoiChoiUI calls PlayerStats.Instance?.CmdSendPetChallenge. ChallengeRequestUI answers through PlayerStats.Instance.CmdReplyPetChallenge. PetCombatManager has its own pair, CmdSendChallengeRequest and CmdReplyChallenge. A test exercises that pair directly and shows it credits a win to "ThangTranPet" and counts the match on B's pet. The menu goes down the PlayerStats path instead, so real players never reach the code that records the achievement. I'll route the button to PetCombatManager.Instance?.CmdSendChallengeRequest(tenDich). In the same step I'll switch ChallengeRequestUI's accept and decline to CmdReplyChallenge, because a request made through one system has to be answered through that same system. I prefer this to copying the achievement logic into PlayerStats, which would leave two duel paths to keep in step.

The null-conditional stays, so the button does nothing if PetCombatManager.Instance is missing. I still need to check that the combat manager refuses a challenger who has no active pet with the same "Bạn chưa trang bị Thú Cưng để thách đấu!" message. The end-to-end test taps a level-20 pet against a level-1 pet through the real button. It should pin down the prompt, both pets' totalMatches, and A's ThangTranPet count of 1. With that in place, the separate combat-manager test can be folded into it.